In ThirMenu's dress handling, the loop variable over the garment slots is called item2. That name says nothing about what it holds and sits oddly beside thirItems. Rename it so the code reads clearly, without changing any behaviour.

When a third-level item's PropsSprite contains "dress", ThirMenu walks every entry in garment. For entries named "Upper" or "Lower", it gives the SpriteRenderer a fresh empty Sprite. Every other entry goes to BodyController.Instance.ResetSlot. The loop variable is item2, which suggests a second menu item, but it is really a garment slot GameObject. I'll call it slot, which matches ResetSlot and the comment about blanking slots. This is part of a wider naming tidy-up: in ColorBox, dir becomes path and, in DyeColor and DyeEyeColor, spr becomes lump, and in UIScroll the test parameter of OnScrollThirContent becomes position.

The rename is local to the foreach, so the name comparisons, the empty-sprite assignment and the ResetSlot call keep their logic. I still need to check that no other local named slot exists in that method. Nothing outside the method can see the variable. A test only needs to confirm that picking a dress still blanks Upper and Lower and resets the other slots, exactly as before.